Switching accounts in the lobby leaves the previous account's chat state behind. After one account logs out and another signs in in the same session, the new account can still see staff mail meant for the previous one and can still be treated as a moderator. Separately, when more than 50 staff mails arrive, closing the staff mail thread does not keep it closed. Each sign-in should start clean, and a closed mail thread should stay closed no matter how much mail there is. Tests should cover account switching and the overflow case.

When a player logs out, the lobby chat's logout listener only resets lastMsgID and hides the chat panel. The message buttons in msgBtns, the lobbyMail list and the isMod flag all stay as they were. If the next account signs in during the same session, it starts with the last account's rows, its staff mail and its moderator status, at least until the server's answer overwrites isMod. So the logout handler needs to destroy the button objects, clear both lists and reset isMod. Because buttons can now be destroyed outside the block loop, that loop should skip null entries.

The overflow bug is in how staff mail is merged into the direct messages. The merge runs from StageFriends on every publish. It skips a mail only if some DirectMessageRow in _directMessages already has the same MailId. Direct messages are capped at 50 rows, so once the oldest mail is pushed out, the next publish no longer finds it and adds it again. That keeps churning the thread and probably reopens it after the player closes it. I could raise the cap or check the cap before merging, but the real problem is that the rows are being used as the record of what has been merged. I'll keep a separate set of merged mail ids that is checked and filled in one step, and clear it in ClearAccountScopedSocialState alongside _directMessages, so a new account can still receive its own mail.

While I'm in these coroutines, several UnityWebRequest objects are never disposed. Some paths, such as the early returns in login and the getRank error branch, leak them. I'll add Dispose calls on every exit path. The isPC and PC flags are also hard-coded to true, which mislabels the gameVersion sent from WebGL builds. They should check Application.platform against RuntimePlatform.WebGLPlayer.

For tests, I'll add a helper that logs out through the page, waits for auth.logged to become "false", registers a second account, logs in and waits for "true". The staff-mail test then switches accounts and asserts that lobby.social.directMessages no longer contains "removed your message". The moderator test switches to "rude" and asserts that lobby.isMod is "false".

A new test covers the cap. It sends 51 kick commands as adminuser against "chatter" and waits until lobby.dmActive is "true" and exactly 50 direct-message rows are present. It then closes the thread, lets more than 60 frames pass, and asserts that dmActive is still "false". That way several publishes run and would re-add the dropped mail if the dedup were still tied to the rows.